The comm library and the application that uses it disagree on enum member names. The library uses ALL_CAPS names (ConnMode.USB/IP, ConnectionError.OK/NO_RESPONSE, DataSentError.NOT_CONNECTED and so on), while the application refers to other names for the same states. So the solution does not build as a whole. I want one consistent set of PascalCase names for connection mode, connection result, COM port, send and receive errors, used everywhere. I also want one mislabelled doc comment corrected. Runtime behaviour, error messages and numeric enum values should stay exactly as they are.

Today V6CommObject tracks its link type with ConnMode.USB and ConnMode.IP. It reports connection results as ConnectionError.OK, NO_RESPONSE, UNKNOWN and UNAUTOHORIZED. It raises SentNOK and ReceiveNOK with ALL_CAPS members of DataSentError and DataReceptionError. The application side switches on names that the library does not define. Examples are DataSentError.notConnected, ReadyNotReceived and XModemSendError, DataReceptionError.ReadyMessageNotSent and AppReceptionError, ConnMode.Ip, and ConnMode.TCPClient/TCPServer. One form casts sender to a bare Enums.DataReceptionError, probably resolving to some other enum in the client's own namespace. None of these agree, so the fix is a naming decision, not a logic change.

I am settling on Serial/TCP for ConnMode. For ConnectionError I am using None, NoDataFromIP, UnknownError and UnknownSerialPort. For DataSentError it is NotConnected, ReadyMessageNotReceived, XModemTransferError and ReconnectMessageNotReceived. For DataReceptionError it is NotConnected, NoReadyFromDevice, ReceivedActualProject, InvalidDataToReceive and NoOkFromDevice. COMPortError becomes COMPort_AlreadyInUse and COMPort_Disconnected, while NO_ERROR is left as it is in the enums that have it. Several of these already match what one of the forms uses, so I take them as the target. I rename the library side, then bring every caller onto the same names. The form that uses the bare Enums.DataReceptionError gets the fully qualified SelroTor.Enums type. The alternative is keeping the old library names and rewriting every client switch to them. That touches the same number of places and keeps a misspelled UNAUTOHORIZED alive, so I prefer the new names.

One rename carries a meaning change in its documentation. ConnectSerial returns the old UNAUTOHORIZED when it catches UnauthorizedAccessException, and the comment there says that means the port is held by another process. The enum's doc comment still talks about TCP credentials failing. The new member, UnknownSerialPort, gets a doc comment describing what the code actually signals. I update the nearby comments that quote enum names, like the NoDataFromIP note on the 2 s connect timeout and the UnknownError note in ConnectSerial, so they stay truthful. I also change ExitAdminMode's parameter from out to ref. That is probably what its callers pass. It is worth checking every call site, because ref requires the caller to initialise the value and drops the obligation on the method to assign it on every path.

The edge case I care most about is numeric values. The client code casts sender, an object, back to the error enums. Projects or logs may also hold ConnMode values. I keep each enum's member order unchanged, so every underlying integer stays the same. For example, Serial stays 0 and TCP stays 1, and NoReadyFromDevice keeps READY_NOT_RECEIVED's slot. The project matching switch in CheckDeviceMatches needs a careful look. TCPClient maps onto Serial and TCPServer onto TCP, which puts the "devices[0]" branch under Serial and the "ip:port" branch under TCP. I want to confirm that matches how callers pass the mode. The discovered-device list, for instance, passes ConnMode.TCP with an IP.

Beyond the enums and this class, every other consumer of these members has to follow, including files I have not touched yet. That means any remaining ConnMode.Ip checks, log formatting, and other switch statements over ConnectionError or COMPortError. The string the diagnostics log writes ("IP" vs "USB") is intentionally left as it is.

For tests, the main check is that the full solution compiles with no stale member names. Beyond that, I want assertions that the integer value of each renamed member equals its old position. Each SentNOK and ReceiveNOK code should map to the same user-facing message as before. ConnectSerial on an in-use port should return UnknownSerialPort with an empty errorMessage. A TCP connect timeout should return NoDataFromIP.